Text that users type for a template line should always print exactly as typed, even when it contains backslashes or curly braces. Today only one path turns user lines into document text safely. Any other route that pads a line and adds a paragraph break could emit raw backslashes or braces that the document format treats as markup, corrupting the output. Both places that build these lines should behave the same way.

Right now `parseCustomSnip` escapes backslashes, then `{` and `}`, on each of the three lines before passing them to `strToChar`. `strToChar` then measures the line in Times New Roman 10, pads it and prefixes `\par ` unless `isAlone` is set. So the guarantee that a line prints as typed belongs to one caller, not to the routine that actually emits the text. Any other caller of `strToChar`, now or later, probably gets no escaping, and a stray brace would break the document. I want the escaping inside `strToChar`, so every line it produces is escaped once. `parseCustomSnip` then passes the raw lines straight through. Leaving the escaping in the caller would mean copying it to each new call site, and escaping in both places would double every backslash.

The same pair of methods exists in a second file with identical logic, so I make the same move there. Otherwise the two code paths would disagree. Escaping still happens before `TextRenderer.MeasureText`, so the measured width includes the added backslashes, as it did before. For lines containing `\`, `{` or `}`, the padding therefore comes out the same as before. A test should feed lines with backslashes and braces through `parseCustomSnip` and check that each character is escaped exactly once. It should also check that plain lines come out unchanged.